Several test classes each carry their own reflection code for raising a control's or menu item's protected On... event methods and for running code on the UI thread. This is duplicated and inconsistent. It should live once in the shared test environment, so tests stay short and behave alike.

In MapTests there is a private Shared Raise that looks up a non-public instance method by name and by the exact EventArgs type, then invokes it on the target. System.Reflection is imported just for that. OptionsTests has its own variant that walks base types with DeclaredOnly. SimLinkTests, CompileTests and ProjectTests inline GetType(Control/Form/ToolStripItem).GetMethod calls. I'm moving the MapTests version into TestEnv as a public Raise. It is the simplest version, and GetMethod without DeclaredOnly should probably still find inherited protected methods like OnMouseDown or OnClick.

Once the private copy is gone, MapTests' calls to Raise should probably bind to TestEnv.Raise. I still need to check that the module member resolves unqualified there, and that no other reflection use needs the removed import. The comment above the old helper then sits over Mouse and will need a look. TestEnv.OnUI also gains an optional target so CompileTests can drop its copy. The tests that use Raise should keep passing unchanged.